The editors' connection states are muddled: Connected and Online fire as soon as the link is up, before settings and TMEM are read, and there is no state for "link up, not yet synced". Editors need these names to match the real link stages.

Today eConnectionState gives Active, Connected and Online the value 3, so all three mean the same thing. Synced and cscSynchronized share the value 4 with eConnState_Synchronized. An editor that checks Connected or Online therefore treats a link that is merely up as ready, even though the settings and TMEM are not read yet. Active says nothing about the connection being built. The fix is to line the aliases up with the four stages. Inactive stays disconnected. Active becomes eConnState_Connecting. Value 3 gets a proper name, eConnState_LinkUp, and Synced points to it. Connected, Online and cscSynchronized point to eConnState_Synchronized. I'm keeping the numeric values and the legacy names and only moving the aliases, so the stored and driver-facing numbers stay as they are. I also document the meaning of each state on the enum.

Moving the aliases changes what existing comparisons mean. Every use of Active, Connected, Online and Synced in the editors still needs a look. A switch that lists both Active and eConnState_Connecting would no longer compile, and code that wanted "ready" may have used Synced. A test should pin the underlying values: Active is 1, Synced is 3, and Connected, Online and cscSynchronized are 4.